Across the connectivity view models and listeners, local variables have meaningless names such as `flag`, `result2`, `text` and `list2`. A reader has to trace each one back to its assignment to learn what it holds. I want them renamed to say what they hold, such as whether a template was deleted or imported, or the path a file was copied to. Behaviour must not change. The aim is to make these handlers easier to read and review, since the audit-log code depends on what these values mean.

In the message template view model, the delete handler stores the result of `DeleteById` in a `bool` called `flag`. It uses that value for the audit entry's `Result`. The import handler reuses the name `flag` for the result of `Import`. There it chooses between the success notification with reload and the failure branch, and it sets the `Result` of the later audit entry. Both handlers sit in the same file, so the same name means two different outcomes. I'll rename them `deleted` and `imported`. Each name then states the outcome it holds, and the `Result = ... ? "成功" : "失败"` lines become self-explanatory.

This is a rename only. A larger cleanup is tempting. The delete audit text reads `SelectedMessageTemplate` again after the await, and the import can call `Count()` on null templates. Those are separate questions that the comments already describe, and folding them into a rename would make the change hard to review. Nothing else is done here: the calls, branches, audit strings and reload logic stay exactly as they are.

The same pattern shows up elsewhere, so I'll apply it consistently. `result2` becomes `deleted` in the channel delete handler, and `flag` becomes `updated` in the template editor. In the file-copy helper, `text` becomes `targetPath`. In the image import and lookup methods, `text` becomes `image`. In the listener, `list2` becomes `checkIns`. Each variable is local to its method, so no callers are affected. A test can't tell a rename apart. The real check is that the project builds and that the existing audit-log and import behaviour is unchanged.